Today a scene can be built by only one [Scene] method. A screen that lives inside a larger scene cannot add its own objects from its own file without being folded into the main scene method. Scene building should run every method tagged with that scene's name, in a predictable order, so each screen can keep its setup in its own file.

Right now Build(name) takes the first method from Methods() whose SceneAttribute name matches, throws ArgumentException "no scene " + name if none does, and invokes it. If two methods share a scene name, only one runs, and which one depends on reflection order. That rules out a screen contributing its own part to a scene from its own file. The fix is to collect every matching method and invoke each in turn. I keep the same exception when none match. I considered a sub-scene attribute or an explicit call from the main method, but either would couple the files again.

Ordering matters, because later parts may look up objects made by earlier ones. Reflection order isn't guaranteed, so I sort by MetadataToken. That follows declaration order within a type, but across the partial-class files it is probably only as stable as the compiler's file ordering. That is worth a look if parts depend on each other. The header comment needs updating to say screens may add their own part. A test should pin down that every tagged method runs, and that an unknown name still throws.